If the app is paused while the flash sale popup is counting down, for example by going to the background so that the next frame carries a long gap, the sale can stay open after its count should have ended. The flash sale should still close when its countdown runs out, however long a single frame takes.

Closing the personal offer brings up OfferFlashSalePopup with a countdown. The problem only shows when one frame covers a large span of time, so the countdown's end is probably detected in a way that a normal stream of short frames always meets but one big jump can step over. Possible causes are a check for an exact value, a per-frame decrement that is clamped, or a close that only fires on the tick when the remaining time crosses a boundary. I still need to look at how the popup advances its timer and decides to close. The fix is to close whenever the remaining time has reached or passed zero, not only on the tick that crosses it. Simply capping the frame delta would hide the pause and leave the sale running longer than its real count.

The test follows the real flow in a fresh data dir. It opens the offer, clicks CloseButton in the popup and asserts that the flash sale is shown. It then runs a single 25-second frame through EngineHost.RunFrames and requires EngineHost.RunUntil to see the popup gone within 15 more seconds. This pins down that a long frame neither freezes nor skips the close. It does not fix an exact closing moment.